German comments in the BaseRadioButton source, and in at least one related GenericControl file, show garbled umlauts. "Unabhängiger" reads as "Unabh‰ngiger", "für" as "f¸r", and "Eingabemöglichkeiten" as "Eingabemˆglichkeiten". These XML doc comments feed IntelliSense and generated documentation, so the text looks broken there. The comments should show the correct German characters again. Code behaviour must not change.

The class summary, the comments above the observer setup, and the Handling property summary each show a wrong character where a German umlaut belongs: ‰ for ä, ¸ for ü, and ˆ for ö. The pattern is consistent, so the text was probably decoded with the wrong code page at some point. Each bad glyph maps back to one umlaut without ambiguity, and I can restore them in place. Rewriting the words as "ae", "ue" or "oe" would also avoid encoding trouble, but the surrounding German text keeps real umlauts, so I restore the proper characters. The file then has to be saved in an encoding that holds them, and the tooling must read that encoding back correctly. Otherwise the breakage comes back.

Every change is inside a comment. No identifier, string literal or attribute is touched, so the compiled output stays the same. A sibling file has the same problem in its IBaseVariable.Handling summary and in AddChangeBaseObject, so I fix it the same way. "berucksichtigen" there has no umlaut, and I leave it as it is. A useful check is to search the project for the characters ‰, ¸ and ˆ afterwards. There is no runtime behaviour to test.